When an existing product is loaded for editing, the HTML editor keeps the previous shop's id, so its shop-dependent work targets the wrong shop. Separately, the product browser sometimes gets an unwanted blank request. Both should follow the product actually loaded.

When a product record is loaded, the code writes the shop id straight into the shopId field. A comment right there says htmlEditor1.ShopId keeps its earlier value as a result. The ShopId property is the path that also pushes the value into htmlEditor1, so assigning through it fixes the stale editor state without duplicating that sync here. I need to confirm the setter still stores the backing field, because SetCobProductNum reads this.shopId right afterward. I also need to check that the setter has no side effects that are wrong during a load. A test should load a product from a shop other than the current one and assert that htmlEditor1.ShopId matches it.

In the earlier method, the enclosing branch sets SysSortId and returns only when its inner condition matches. Otherwise it falls through to sellProBrowserUC.Request(""), which fires an empty request the branch never meant to send. Returning at the end of that branch stops the fallthrough. Paths outside the branch still reach Request(""). A test should cover the branch where the inner condition fails and check that no blank request goes out.